Decoding and re-encoding position records with the optional RTK and GLONASS blocks gives wrong results. When the static-epoch flag is set, the epoch count comes out as zero and every later field is read from the wrong offset. The same happens when the GLONASS TDOP flag is set. Converting to the type 11 output swaps the north and east velocity rates and takes the cosine of the wrong latitude. The type 29 copy drops the station ID, the relative vector, the epoch count and the right RTK block length. All of these should decode and round-trip correctly.

In the parsing path, the optional RTK block checks bits of `m_rtkFlags`. Bit 2 is meant to announce a 4-byte static epoch count. The current code sets `m_nStaticEpochs = 0` and leaves `curPosition` where it is. The comment calls this intended, but every field after it then reads four bytes early. The GLONASS section has the same flaw: when bit 0 of `m_glonassFlags` is set, `m_glonassTDOP` is zeroed and the cursor does not advance past the two TDOP bytes. I'm reading the epoch count with `u4tounsignedlong` and moving the cursor 4. For TDOP I'm reading a signed 2-byte value with `s2toIEEEfp`, dividing by 2^4 for the 1/16 resolution, and moving the cursor 2. The other fixed-point fields here are scaled the same way, so this matches the file's existing pattern.

In the type 11 conversion, `latDot` is currently computed from `m_velEast` divided by a cosine, and `lonDot` from `m_velNorth`. That is backwards. Latitude rate is north velocity over the metres-to-rate factor. Longitude rate is east velocity over that factor times cos(latitude), because a degree of longitude shrinks toward the poles. The cosine also uses the `latitude` property, which the existing comment says is in degrees, multiplied by π. That gives nonsense. The half-cycle value already stored on `tempCdatType11.latitude` times π is radians, so I'll use that. I considered converting the degree property with π/180 instead, but reusing the half-cycle value avoids a second conversion and stays consistent with the field being filled in.

The type 29 copy is the most obvious bug. Inside the RTK flag checks, the assignments to `stationID`, `vectorNorth`, `vectorEast`, `vectorUp`, `nStaticEpochs` and `rtkBlockLength` have no receiver. They modify this object's own properties, and the copied record keeps its base `rtkBlockLength` and default optional fields. Prefixing each with `tempCdatType29.` fixes that. Writing to `this` was also a side effect: calling the conversion twice would keep growing the source's `rtkBlockLength`. That stops now, though I should check whether anything relied on the source's properties being touched. Probably nothing does.

On edge cases, the two new reads happen only when their flags are set, so records without them parse exactly as before. If a record is truncated and sets the flag without the bytes present, the read will now fail instead of silently returning zero. That exposes bad data rather than hiding it, and it is preferable. Near the poles the cosine approaches zero and `lonDot` blows up. That is a physical property of the formula, so I'm not special-casing it here.

The comments that described the wrong behaviour as intended need rewriting to match the new code. I'll leave the `Convert.ToInt32` time-tag comment and the pdop comment as they are, since this work doesn't touch them.

Tests should parse a record with RTK bit 2 set and a known epoch count, and confirm the count and every field that follows it. They should do the same for the GLONASS TDOP flag, with a value that exercises the 1/16 scaling and a negative value. A type 11 conversion at a non-zero latitude should check that north velocity drives `latDot` and that `lonDot` uses the cosine of that latitude. A type 29 conversion with all three RTK bits set should check the copied station ID, vector components, epoch count and the accumulated block length, and that the source object's `rtkBlockLength` is unchanged.